Nothing in our tutorial tests covers the popup shown when a player first enters the police district. We need a test proving three things. The popup appears and pauses the game while it is up outside the city. Dismissing it marks the step as seen and restores normal speed. Entering the district a second time shows no tutorial. That keeps the one-time guarantee from regressing.

The existing tests boot a Device, wait for the cityView level and drive story steps through a StoryStep helper. None of them touches a district map. To get the police district tutorial to fire, I need a MapManager whose GameObject is named "policeDistrict". The comment I plan to write assumes the district is derived from that name, and I should confirm that against MapManager. The map also needs a BuildHUD child holding a MapCustomizationHud. I would rather not run the full Start of either component, so I disable both and call map.CheckForTutorials directly, which is the only part of their startup this test cares about. A small PoliceDistrict helper does that setup, so the second entry can reuse it.

The test waits for the spotlight to become active. It then checks that Time.timeScale is below 1, which probably reflects a pause that applies outside the city. It clicks the popup's GUIButton with OnButtonClicked and checks two things: hasSeenTutorial for OPEN_POLICE_DISTRICT, and a timeScale back at exactly 1. For the repeat, it destroys the map, runs the device for a tenth of a second and builds a fresh one. After running three seconds it asserts that no Tutorial object exists. The wait matters because it gives any delayed popup time to appear, so the test does not pass before the popup could have shown up.